Reading a battery test back from the instrument misbehaves in three ways. When the reported step number is zero, the read crashes instead of simply marking no steps as done. The state-of-charge status read back for the battery test is looked up in the simulator's mode list rather than the test's own list, so the test view does not select the right mode. And on PCs whose regional settings use a comma as the decimal separator, profile values such as voltage, termination current, capacity and time are read wrongly or fail. All three should behave correctly regardless of step number or PC locale.

Three separate problems sit in this view model, and I fix each in place rather than reworking the surrounding read logic. The first is in the block that marks completed test sequence steps. When the parsed step is out of range, `row` is forced to 0. Right after that, the code unconditionally writes "Done" into `TestSequenceTableParams[row - 1]`, which for row 0 is index -1 and throws. The `if (row >= 1)` guard that follows already protects the loop that marks earlier steps. The fix is to move that single assignment inside the same guard. Row 0 then means nothing is marked done, and any row of 1 or more behaves exactly as it does today. I considered clamping the index instead, but that would mark step one as done when the instrument has not finished it, which is wrong.

The second problem is the state-of-charge status read. The code sets `IsJustRead` on every entry of `BatteryTestSOCStatusModes`, then assigns `BatteryTestSOCStatus` from `BatterySimDeviceModel.BatterySimSOCStatusModes`, then clears `IsJustRead` on the test list again. So the flagging and the lookup use different collections. The selected object never belongs to the list the test UI probably binds to, so the selection does not show, and the `IsJustRead` suppression is pointless for that assignment. It looks like a copy from the simulator path. The lookup should search `BatteryTestDeviceModel.BatteryTestSOCStatusModes`, using the same case-insensitive match on `ModeEnum` name. When nothing matches, the result is still null, as the comment says. I also reword the comment so it no longer refers to the simulator's list. I still need to check that the test mode items have enum names matching the strings the instrument returns. That is probably the case, since the matching is by name only.

The third problem is the profile parsing for both profile shapes, the charge one with termination current and CC/CV flag, and the shorter one. Each calls `Convert.ToDouble` with no format provider, which uses the current thread culture. The instrument almost certainly sends a period as the decimal separator. On a German or French locale, "3.5" then either parses as 35 or throws, depending on the value. Passing `CultureInfo.InvariantCulture` to every one of these conversions fixes this: voltage, termination current, capacity and time in the first branch, and voltage, capacity and time in the second. Changing the application's global culture would also work, but it would alter how numbers appear to the user everywhere. Fixing it at the parse site is narrower.

The `currval` and `stopVolt` values stay as trimmed strings and are not converted here. Whatever converts them later may need the same treatment, and that still needs a look. The CC/CV flag comparison is a string compare, so it is not culture-sensitive.

Beyond this file, the file needs `System.Globalization` available. I have to confirm the using directive exists, or add it. No other code should need to change, because method signatures and model types stay the same.

Tests should pin down the following. A reported step of 0 leaves every sequence row's status untouched and does not throw. A reported step of 3 marks rows one, two and three as "Done". A known status string selects the instance from the test mode list, and an unknown one yields null. Profile text such as "Voltage: 12.5" parses to 12.5 while the thread culture is set to one that uses a comma decimal separator.